The cabling tooltips in UserVerkabelungitem still call the old tooltip helper for the Y connector, inverter and DCF segments. The other cabling views now fetch tooltip text through one shared helper. This view should do the same, so it builds again and shows the same text as the rest.

In UserVerkabelungitem, three hover handlers build their tooltip text from holeTooltipText: one for PerepherieIndex.YST before zeichneKabel45, one for WR before it is set on picKabel01, and one for DCF before it is set on picKabel12. The related cabling views are moving to gettooltiptext. They replace both holeTooltipText and getTooltipStringEs. If this file keeps the old name, it probably stops compiling, or its text drifts from the other views once the old helper goes away.

The fix is a plain rename at each call site with the same PerepherieIndex argument. I am not adding a local wrapper, because that would keep two names alive. The highlighting calls, RemoveToolTip and the SetToolTip targets stay as they are. I still need to check that gettooltiptext is reachable from this partial class and returns the same string for YST. A test should hover each of the three segments and check the tooltip matches gettooltiptext for that index.